Some local variable names in the PowerPoint solve routine say the wrong thing about what they hold. In the character-spacing case, the computed point value sits in a variable named `all`. In the shape-insertion case, the slide's Shapes collection sits in a variable named `ok`. Both names read like flags or leftovers, which slows anyone tracing how these solve steps drive PowerPoint. Please give them names that match their contents. Behaviour must stay exactly the same: the same spacing values and the same AddLine/AddShape calls with the same arguments.

In the "ppt_char_spacing" branch, a chain of conditionals maps k1 to a point value: tight is -1.5, loose is 3, very_tight is -3, very_loose is 6, expanded is 2 and condensed is -1. Any other value is parsed from v1 with "pt" stripped, with 2 as the default. The result goes into a float called `all` and is then written to the TextFrame2 Font's Spacing. In "ppt_shape", the slide's Shapes object is fetched into a variable called `ok`. That variable is used for AddLine when k1 is "line", and otherwise for AddShape with the mso value looked up in PptDynamicGrader.SHAPES. Neither name describes what it holds. `ok` in particular looks like a success flag, which misleads a reader.

I'll rename them to `spacing` and `shapes`. Within their switch sections these names don't appear to clash with other locals, but C# switch sections share one scope, so I still need to check that no other case in the same switch declares `spacing` or `shapes`. If one does, the compiler will complain about the duplicate. I'm only renaming. The ternary chain, the parse default, the SolveSkip messages and the coordinates passed to AddLine and AddShape all stay exactly as they are.

This matches the clean-up of misleading local names happening elsewhere, such as `cols` becoming `rows` in merge_across and `sheet`/`wb` becoming `chartObjects`/`chartSheets`. Since behaviour is unchanged, the existing tests should be enough. The parts worth pinning down are that a named spacing like "loose" still sets Spacing to 3, and that "line" still goes through AddLine while "" or "any" still produces a rectangle.